The daily prize rotation uses the wrong wrap-around. With 10 prize sets, a day offset past the end wraps so that the highest-numbered set can never come back. Every set, including the last, should be able to appear in the daily rotation.

In the `case 1` branch, each of the three picks checks whether `todayNumber` exceeds `prizenum`. If it does, it reduces `todayNumber` with `%= prizenum`, then looks up the set whose `no` matches. With 10 sets `prizenum` is 9, so it is probably the highest set number, not the count. Taking modulo 9 gives 0 to 8, so set 9 is unreachable after a wrap. The results are also shifted: offset 12 yields sets 3, 4 and 5 instead of 2, 3 and 4. The right modulus is the number of sets, `prizenum + 1`.

I keep the `todayNumber > prizenum` guard. An offset equal to `prizenum` is already a valid set number, so it passes through unchanged. I also correct the example comment to match the new result.

A test should pin down three cases with 10 sets: offset 12 picks sets 2, 3 and 4, offset 9 picks set 9, and offset 10 wraps to set 0. A missing `no` still adds null, so that case needs checking too.